The Everyplay recording label in the game HUD shows at match start on devices with Everyplay support, even though nothing is recording yet. It should stay hidden until recording is turned on and hide again when recording stops, so the HUD reflects the real state.

The scene builder in GameScene_1 turns off a set of HUD objects with M.Off, but gm.everyplayText.gameObject is not in that set. So the label keeps whatever active state it has in the scene, and it probably appears as soon as play starts. The fix is to add everyplayText to the M.Off list, so it starts hidden like the other transient HUD nodes. After that, only the recording toggle should show it. I'd rather not add a special case in the game-start path.

The current test goes straight to the toggle, so it never sees the label's state at start. I'll extend RecordingToggleStartsAndStopsRecording. It sets Everyplay support on through UserdataController, as the home screen would on a device that records. It starts play through JBNetworkGlobalInfo, waits, and asserts the label is inactive. Then it toggles recording on and expects both the recording flags and the visible label. Then it toggles off and expects neither recording nor the label. I'm raising the waits to 1.5 frames-units to give the start-up and toggle logic room to settle.